Two loops in this tools file each build an OleDbCommand named cmdx from the count query and m_conn. Nothing ever uses it, and nothing disposes of it. Along with other unused locals and redundant casts across the project, it draws compiler warnings and misleads readers. The dead code should go, and behaviour must not change.

In both loops the code formats a count query against prjmethod with m_prjid and the "Attrib"/"自动模板" filter. It then builds an OleDbCommand cmdx on m_conn from that query. The actual count comes from dh.ExecuteScalar(sql, billdatacode), and the result is compared against billCount. cmdx is never executed, never given parameters and never disposed. Each iteration allocates a command object for nothing, and the loops read as if a second query path were involved.

I am deleting just that one statement in both places and keeping everything else the same: the sql string, the ExecuteScalar call and the methodNum != billCount branch. I am not turning this into a using block, because the command has no purpose to keep. I also need to check whether m_conn or the OleDb namespace import still has other uses in this file before touching them. A test only needs to confirm the template-extraction decision is the same for a project with and without auto templates.